The grid container class in the IWGrids namespace is full of accessors and forwarding methods that store a value in a local named result and then immediately return it. This Pascal-style habit adds nothing: the local is never read twice or changed, and every getter, property and interface forwarder carries two lines where one would do. It makes the C# noisy and harder to review alongside the rest of the codebase, which is getting the same tidy-up. The wanted outcome is that these members return their value directly, with no change to behaviour, visibility, attributes or signatures.

Right now almost every simple member in this grid class follows the same shape. It declares a typed local called result, assigns it either a backing field (FBorderColors, FBGColor, FBorderSize, FCellPadding, FSummary and the like), a call into FContainerImplementation, a base member, or a constant such as null, "" or false, and then returns that local. This covers ContainerName, ContainerClassname, InterfaceInstance, IWFindComponent, FindComponentByName, get_Component, get_IWComponentsCount, get_LayoutMgr, the ContainerContext getter, GenerateControlPositions, HasTabOrder, the property getters, the synchronized event getters get_OnRenderCell and get_OnRender, and get_ShowHint, get_Width and get_Height.

This is all noise, with no real bug behind it. The local is assigned once and returned unchanged, so it carries no meaning. It looks like a leftover of a style where the function result is a named variable. In C# it only doubles the line count and hides the one-liner nature of each member. The other files being cleaned up in the same pass, such as TIWCustomRegion32, the WAP form class and the IWGrids32 column properties, show this is a project-wide convention fix. Doing it here keeps the codebase consistent.

I'll replace each pair with a direct return of the same expression. I'm deliberately not going further, for example turning the properties into expression-bodied members or auto-properties, or folding the protected internal helpers into the explicit interface implementations. Those changes would alter the shape of the members or interact with the attributes sitting on them: SpecialName, MethodImpl(MethodImplOptions.Synchronized), the return: TCaption attribute on get_Caption, and Browsable(true). They could also affect how other code binds to the get_/set_ method names. A minimal rewrite keeps signatures, access modifiers and attributes exactly as they are and only touches method bodies. The explicit interface forwarders at the bottom already return directly, so they stay as they are.

I need to check a few edge cases. Where the local's declared type differed from the expression's type, dropping it could change overload resolution or require an implicit conversion. In every case here the return type matches the local's type, so returning the expression directly is equivalent. That includes get_LayoutMgr returning null for a reference type and InterfaceInstance returning this as Component. For the Synchronized getters, the lock is taken around the whole method body, so reading the field inside a return is still covered. get_Caption returns Caption and get_ShowHint returns ShowHint. These read properties rather than backing fields, and if those properties were routed back into these methods they would recurse. Since these bodies already had that shape, this rewrite does not change that behaviour either way. stored_Caption still defers to base.stored_Caption.

Nothing else in the file needs to change for this. Setters, RenderHTML and the rest of the logic are left alone. Other files receive the same treatment separately and need no coordination with this one beyond compiling together.

For testing, behaviour should be identical, so the existing tests are the main guard. A focused check would cover a few things. Each property getter should return what its setter stored, for example BGColor, BorderSize, CellPadding, CellSpacing, Lines and Summary. HasTabOrder should be false and GenerateControlPositions should return an empty string. get_LayoutMgr should return null. The IIWBaseContainer interface members should still reach FContainerImplementation, for example IWComponentsCount matching the number of components added. A reflection check that the SpecialName and Synchronized attributes are still present on the same methods would catch any accidental signature drift.